In the FaceMakeupReady scene setup, the Smile and Blink clips spell out the same 0-to-100 blend shape curve twice, once for the face mesh and once for EyeAltL. Editing one and forgetting the other would desynchronise the eye from the face, so both targets should be driven from a single definition.

For each blend shape name, the lambda in the FaceMakeupReady setup builds a new AnimationClip. It calls SetCurve twice, once for PLAYER/PLAYER_Girl_Face_Mesh_UVs and once for PLAYER/EyeAltL. Each call gets its own freshly constructed AnimationCurve with keyframes at (0, 0) and (1, 100). The two literals are identical today. Nothing ties them together, though, so a tweak to one timing or value could easily miss the other, and the eye would animate differently from the face.

I'll build the curve once in a local and pass it to both SetCurve calls. Sharing one instance should be harmless, because SetCurve probably copies the keys into the clip rather than keeping the reference. Each shape still gets its own curve because the local sits inside the Select lambda. The clip list, paths and property names stay the same. A test should check that each generated clip has matching curves on both paths for the same shape.